Some tests start the application, and each start creates a stats tracker whose handlers attach to events that outlive a scene. The camera test that builds an ApplicationInitialization never ends that tracker, so its handlers stay attached and can log stats events into later tests. The shared helper that ends tracking also clears the application's initialized state, which is more than ending tracking. Every test that starts the application should end its tracking when it finishes. The stats tests should also open "more games" the way the game does, not through a hand-raised event.

StatsTracking.Stop is the shared helper for ending stats tracking. It detaches the tracker's handlers from events that survive a scene and nulls StatsTrackingController's private static instance, so the next application start makes a fresh tracker. It also sets ApplicationInitialization.IsInitialized back to false through reflection. Its summary only talks about ending tracking, but this last step resets the whole application start.

Today StatsTrackingTests is the only test class that calls Stop. CameraTests also starts the application in its hide-GUI-button test, by adding an ApplicationInitialization and running a frame, but its Dispose only clears parameters, resets reachability and calls GameScene.Reset. So a tracker started there probably stays attached to the lasting events and can add entries to PluginManager.LoggedEvents in whatever test runs next. I want CameraTests to call StatsTracking.Stop before GameScene.Reset, the same order StatsTrackingTests uses. I also want the summary to say that tests which start the application call Stop when they are done.

Once Stop has a second caller, the IsInitialized reset no longer belongs in it. Resetting application startup is a separate concern. StatsTrackingTests is the class that checks what a fresh start logs, so it does that reset itself in its Dispose, right after Stop and GameScene.Reset. Stop then does only what its name and summary say. Whether CameraTests needs the flag reset too still needs a look; I don't plan to make that decision inside Stop.

In the camera test, the Init object gets a MenuManager component as well. Starting the application with tracking live probably expects a MenuManager instance to be present, since the tracker reacts to menu openings. Giving it one keeps that start close to a real scene and stops it from failing on a missing manager.

The generic Raise helper in StatsTrackingTests reaches into any type's private event field and invokes it dynamically. For "more games" there is a game path that opens it, AdManager.OpenMoreGames, so the test should call that and exercise the real code rather than fake the event. That leaves only the store's purchase-start events, which no game code begins. For those I narrow the helper to a typed RaiseStoreEvent that reads the instance field from StoreManager.Instance as an Action<string> and calls it with the product ID. A typed call fails at its cast if the field's shape changes, where DynamicInvoke would fail later with a vaguer error.

The tests should confirm that the stats test sequences still log exactly the expected events once more-games is opened through AdManager.OpenMoreGames. The purchase test should still see both store start events before delivery. Running CameraTests before StatsTrackingTests should leave no stray logged events behind. The hide-GUI-button test should still behave as before now that Init carries a MenuManager.